The sample-data setup in `Scene.FillSample` spells out `System.Collections.Generic.List` in full every time it builds a list for `NetworkConnector.Inven`, `EquipItems` and `petInfo`. This makes the method noisy and harder to scan. It also doesn't match the usual C# style. I'd like these declarations tidied to the plain short type name, with no change in behaviour.

At present the file imports only `System` and `UnityEngine`. Because `System.Collections.Generic` isn't imported, `FillSample` has to write the full namespace each time it creates a `List<NetworkConnector.ItemInfo>` or `List<NetworkConnector.PetInfo>`. That happens three times: for the inventory, for the equipped items taken from `Inven[0]` and `Inven[1]`, and for the pet list. The sample values themselves are fine. The only problem is readability.

The fix is to add a `using System.Collections.Generic;` directive at the top and shorten the three constructions to `List<...>`. The other option would be a type alias, but that would be unusual and add nothing here. Before doing this I should check that no other `List` type is in scope in this file that would make the short name ambiguous. `UnityEngine` doesn't define one as far as I know, but I should check anyway. Other parts of the file that use generic collections may benefit from the new import, but nothing else has to change. The object initializers and values stay the same, so a test, or just running the sample scene, only needs to confirm that `Inven`, `EquipItems` and `petInfo` still hold the same entries as before.